The test host builds its own MainForm, but the application code reaches the main window through its default instance (My.Forms.MainForm). Under test that instance is a separate form, so code using it acts on a window the harness never sees. The host should make the default instance be the window it created. The stub also needs lenient macro handling enabled.

Right now the host copies the sample company file and exports QBSTUB_COMPANY_FILE. It then registers commands, creates Main as New MainForm, clears that form's Load event handlers through the Events list, and hands Main to Services.Main. The VB default-instance machinery does not know about this object. When program code touches My.Forms.MainForm, it lazily builds a second MainForm. That form never had its Load handlers removed and is not the one tests inspect. The clean fix is to store our instance as the default one. My.MyProject.Forms is a non-public static property, and its backing field is probably m_MainForm, so reflection on the app assembly is the practical route. The type name CALTATEC.OBTELIN.My.MyProject has to match the root namespace exactly; if it doesn't, this fails with a null reference at startup, which is at least loud.

Separately, I set QBSTUB_LENIENT_MACROS to "1" alongside the company-file variable. The stub probably reads it so it tolerates macros the app sends. Whether the stub honours it needs a look. A test should check that My.Forms.MainForm is the same reference as Services.Main after startup.